Reassigning a report's DataSource should fully replace whatever was bound before. Today nothing checks this. A report first bound to a sorted DataView and then rebound to the plain DataTable underneath it should list the rows in the table's own order. If any state from the earlier view survives, such as its sort, the report shows the wrong order. Both sources wrap the same table, so the mistake is easy to make and hard to notice. We want a test that pins this behaviour down so it cannot regress quietly.

The one existing test builds everything inline. It adds a Detail section to an ActiveReport3, adds one TextBox per data field, and hooks the section's Format event to record the joined texts of the boxes. It then sets a list as the DataSource, runs the report and compares the recorded rows. A second test needs the same setup, so copying it would be wasteful. I will pull the section, text box and Format plumbing into a private static helper. It takes the report and the data fields, runs the report and returns the rows as an array. Each test then only configures the report and its data source. The calculated field Q now gets added before the helper creates the Detail section instead of after. I expect that order not to matter, but the existing assertion will show whether it does.

For the new case I bind a DataView and then the DataTable it wraps. The view sorts "P DESC", with an empty filter and DataViewRowState.CurrentRows. Because both sources share the same table, an engine that keys its binding on the underlying table, or keeps the earlier view's sort, would look right in simpler tests. That makes this pairing the likeliest place for a leftover.

The data is chosen so every wrong outcome is visible. Rows go in as "a", "c", "b". That insertion order differs from ascending order (a, b, c) and from the view's descending order (c, b, a). The only passing result is the table's natural order, a, c, b. If the old view's sort leaked through, the test would get c, b, a. An accidental default sort would give a, b, c. A single column with a single text box keeps the assertion about ordering and nothing else.

Nothing outside this test file needs to change, apart from adding the System.Data import for DataTable and DataView. If the engine turns out to keep the old view, the new test will expose it. That fix would then go in the data binding code, which I still need to look at.